When the level-complete screen is shown a second time in the same scene, it misbehaves. The score never tallies up and stays at "0000000". The "new high score" badge and its sound also come back even when the player set no new best. Each time the screen is displayed it should count the score up from zero to the real value. The badge should appear only on the display that a new best actually triggered.

Two flags in LevelCompleteView only ever go one way. tallyUpFirstTime starts true, and once it is cleared TallyUpScoreByAmount returns null. So on any later display the parallel chain built in StartTransitions has no tally, and the score text stays at the "0000000" that the display setup writes. displayHighScore is set by the "NewHighScore" event and read when StartTransitions builds the chain. Nothing in the class clears it except Start. So a second display replays the badge, glitter and sound even without a new best.

The least invasive fix is to reset tallyUpFirstTime on each display and to clear displayHighScore at the point where it is consumed. The display setup already zeroes the score text, shrinks it and hides its alpha on every display, and I reset tallyUpFirstTime to true there as well. That way each display builds its tally once, and the guard inside TallyUpScoreByAmount still stops a double tally within one display. I clear displayHighScore as soon as StartTransitions reads it. That way a fresh event is needed for the next display. If I cleared it on hide instead, an event that arrives between hide and display could be lost. The comments on both fields, and the one next to the tally call, need rewording to match.

A test should set a known score, such as 120, and complete the level. It should check that the text reads "0000120" and that the badge renderer is on. Then it should hide and redisplay the view, wait, and check that the text tallies back to "0000120" with the badge off.